The template loader assigns each table query to a temporary local that is used only once, right after, as the source of a foreach loop. This adds noise without adding meaning. The loops should read the tables directly, with loading behaviour unchanged, so the code is easier to follow.

At present the loader reads attribute fields by putting db.Table<DbAttributeFields>() into `attributes` and then looping over that variable. It reads project attributes the same way through `projectAttributes`. Neither local is used again, so each one only stretches the code. I'll put the table call straight into the foreach header. That is the same evaluation: the query is built and enumerated once, in the same order. The loop bodies stay as they are, including the rule that a row goes to the first layer with a matching name and rows naming no layer are dropped. I'm doing the same cleanup in the colour and display-string helpers elsewhere, where a local only feeds a return.

Nothing else depends on these names, so this should only need a rebuild. No behaviour changes, so existing load tests should pass as they are. If coverage is thin, a test that loads a template and checks how rows map to layers would pin this down, including a row whose layer name has no match.